The canvas needs a regression test for creating an edge by dragging. Pressing on node a's source handle, moving across the pane and releasing on node b's target handle should show a connection line during the drag and then add an a→b edge. If the pane's events are not bound, this fails without anyone noticing.

Dragging to connect is spread over several elements. The pointer-down lands on a source handle. The pointer-move is handled by the `.bit-blow` pane, which is what draws the temporary connection line. The pointer-up lands on the target handle. The existing tests in this class cover serialization and SVG export, and probably nothing checks this whole sequence. The failure I want to catch is the pane's move handler not being wired up. In that case no line appears, and the connection may not complete either.

I'll render two nodes, a and b (b positioned at 0,100), with an empty edge list, and use the existing Render helper. I'll fire the events on the real elements, finding the handles by their data-id and data-handle-type attributes and the pane by its `.bit-blow` class, all using the same PointerId. The pointer-down and pointer-move carry Buttons = 1. Right after the move I'll assert that `.bit-blow-connectionline` is present, so the test shows that the pane handled the move. At the end I'll check that canvas.Instance.Edges contains an edge with source a and target b. Calling the component's methods directly would skip the event binding, and the binding is exactly what I need to cover.